Two problems in the report column editor. First, whether the SQL command choice is selectable should depend on how compatible the edited system is with the edited section, but today the check never looks at the section. Second, object-type report columns accept only HTML fields, so memo fields cannot be bound to them. Both should work.

In EnforceSecurity, bEnforceSecurity is computed by passing GetSystemFromEditor() as both arguments to StudioSecurity.GetSectionCompatbility. The comment says the comparison is meant to be against "itself", but the method name and intent point to a system-versus-section comparison. Comparing a system with itself probably always gives the same level, so the section in the editor has no effect on fldLISTSQLNAME's selectability. I will pass GetSectionFromEditor() as the second argument and update the comment to match. I am not changing what the compatibility levels mean. A test should show that selectability now follows the section's compatibility: a section at hard compatibility and one that is not should give different results.

Separately, the column/field type compatibility switch accepts only FieldType.Html for RepColumn.ColTypeE.CT_OBJECT. Memo content is also large free-form text, so I will add FieldType.FieldType_Memo to that case and leave the other cases as they are. Another module's similar CT_OBJECT check is also being widened, to accept XMLTABLE alongside BLOB. Tests should confirm that CT_OBJECT accepts Html and Memo and still rejects types such as Alpha.